The generated Tendering controllers carry a lot of dead weight: using directives for namespaces they never touch, and casts to types the values already have. In the request amendment management controller, every access to the perspective folders widget is wrapped in a cast to MVCViewFolderWidget. This clutter makes the generated code harder to read and review, and it hides which dependencies the controllers really have. The controllers should drop the unused imports and needless casts while behaving exactly as they do now. The folder strip and folder box must still list the same folders, with the same selection.

Today this controller imports Fenlalio.CommonLibrary.Attributes.ServiceHost, the ViewElements.Style.Width namespace and ViewElements.SimpleViews, and I don't believe anything in it uses them. It also reaches _tblMainTableTrRowTopTdCell1TbPerpectiveFolders through an explicit cast to MVCViewFolderWidget in four places. One is in AddExtraFolders, where each extra folder goes to AddFolder. The other three are in the setup path, which sets SelectedFolderName, DefaultSelectedFolderName ("LastModifiedRequestAmendments") and SelectedFolderArguments from the request URL. The field is probably already declared as MVCViewFolderWidget in another part of this partial class, so the cast does nothing except add noise. I still need to check that declaration before I drop the cast, because without it the members would not resolve.

I'm choosing to remove the casts and leave the field's declared type alone. If the field turns out to be typed more loosely, the right fix is to tighten the declaration, not to keep casting at each use. The same applies to the usings: I'll delete only the ones the compiler confirms are unused, and I won't reorganise the rest. The sibling controllers have the same problem. They have duplicate and unused using lines, and they cast CurrentPerspective and InitAction to their enum types before calling ToString. Those values already give the same text without the cast, so I'll trim them the same way. Once a cast is gone, some of the imports that only served it, such as the ElementsProvider contracts, may no longer be needed. I need to look at each file separately, because a namespace that is unused in one controller may still be used in another.

Behaviour has to stay the same. AddFolder on the perspective strip must keep receiving the same folder name, code and arguments, and AddFolderLink on the folder box the same folder name, code and showTopMenu flag. The existing comment says both widgets must list the same extra folders, so neither call can be dropped or reordered. The showTopMenu flag still needs to be computed before AddFolderLink is called. Selecting a folder still has to happen after AddExtraFolders, so the extra folders exist before one of them can be chosen.

The main check is that the whole solution builds with no new warnings. A test of the controller's setup should confirm that the folder widget ends up with the requested folder name selected. It should confirm that the default selected name is still "LastModifiedRequestAmendments" and that the selected arguments match the arguments parsed from the request URL. For the sibling controllers, a test should confirm that the perspective and initAction values posted by paginators and triggers render as the same strings as before.